In the GameScene drag handler that resizes a note, the drag movement is held in a local variable called `scalepos`. The name suggests a scale or a position, but the value is the pointer's movement delta. That makes the bounds check and the scale update harder to follow. The variable should have a name that says what it holds, and the resizing behaviour must stay exactly the same.

The handler casts the event to PointerEventData and stores `_data.delta` in `scalepos`. It gets the dragged object's RectTransform, then tests `localScale.x + scalepos.x / 20` against the range 0.7 to 1.66. Inside that range it sets all three axes to `localScale.x + scalepos.x / 50`. If the test value is above 3, it clamps to 1.66. The comment already points out the mismatch between /20 and /50 and the gap where neither branch runs. The only problem here is the name. `scalepos` reads like a scale or a position, but it is a per-frame drag delta, so I am renaming it `dragDelta`.

This is a pure rename inside the method. The divisors, the bounds, the 1.66 clamp and the comment stay as they are, and I am not trying to fix the odd bounds logic in this change. The variable is local, so nothing else in the file or project should need updating. I should confirm every use is renamed so it still compiles. A test would check that scaling results match the old ones, for example that scale 1.0 with delta.x 10 gives 1.2, and that scale 1.5 with delta.x 10 stays unchanged.